When a new permission role (bero) is created, the "may edit attributes" setting chosen for it is not saved. Only editing an existing role stores that flag, so new roles start without the permission no matter what was selected, and an extra edit is needed to correct it. Creating a role should keep the flag the user set.

The update statement in _DefiniereGenerierteSqlStatements already writes bero_darf_merkmale_bearbeiten from @BeroDarfMerkmaleBearbeiten. The insert statement never mentions that column: it lists bero_key_bero, bero_mandant, bero_bez, bero_ist_standard, bero_darf_alles (fixed at 0), bero_editor and bero_edidat, and nothing else. So on insert the column gets whatever the table default is, probably 0 or NULL, and the value the user picked is lost until the role is saved a second time through the update path.

The fix is to add the column and the same parameter name to the insert, placed after bero_darf_alles and matching the update. Reusing @BeroDarfMerkmaleBearbeiten matters. The update already uses that name, so whatever binds parameters for it probably binds it for the insert too, and no extra mapping should be needed. I still need to check that the insert path passes the same parameter set as the update. If it builds a separate list, that list has to gain the flag, or the statement fails with a missing parameter. bero_darf_alles stays hard-coded to 0 in both statements, and I leave it that way. A test should insert a role with the flag set to true, read it back through _SqlSelectAlle for the mandant, and check that the flag is true. A second case with the flag set to false guards against the column silently taking a default.